Searching penalties without a waybill number crashes when no register user is chosen in the register-user combo box. A blank selection should be allowed and simply mean "no register user filter", so the search runs normally instead of throwing.

When Criterion.WaybillNo is empty, the code fills in the rest of the criterion from the form controls. It sets RegisterUserCode by calling ToString() on cbbRegisterUserCode.EditValue directly. If the user leaves that combo empty, EditValue is probably null, so the call throws a NullReferenceException and the search never runs. The problem and state fields next to it go through ConvertToQuestionMark.ConvertEditValueToInt, which presumably copes with empty values, but the user code is a string and uses no such helper.

The smallest fix is to check for null inline and assign null to RegisterUserCode in that case, keeping ToString() otherwise. I choose null over an empty string because an unset string criterion should probably stay null. How the query layer treats a null code still needs a look. A test should run the search with an empty waybill and no user selected, and expect no exception and a null RegisterUserCode. A selected user should still pass through its code.